Images with no calibration of their own get a default calibration that is a straight line (energy equals temperature, with a zero quadratic coefficient). Converting energy to Celsius with that curve currently divides by zero, so the temperature table and single-value conversions come out wrong instead of matching the counts. Linear Gemini curves should invert correctly.

Today both the energy-to-temperature table builder and the single-value conversion invert the Gemini curve E = U2·T² + U1·T + U0 with the quadratic formula: (−U1 + √(U1² − 4·U2·U0 + 4·U2·E)) / (2·U2). When U2 is zero, the denominator Two_U2 is zero, so the result is Infinity or NaN rather than a temperature. In the table loop, a NaN is then caught by the existing check and replaced with the curve's start temperature, so every entry collapses. The default calibration uses U0 = 0, U1 = 1, U2 = 0, which puts it on exactly this path.

I'll guard both inversions: when Two_U2 is nonzero, the quadratic formula stays; otherwise, the line is solved directly as (E − U0) / U1. I prefer this to nudging U2 to a small epsilon, which would only trade the division by zero for rounding error. A zero U1 with a zero U2 is still degenerate, but that is not a meaningful curve. The NaN fallback stays as it is. A test should build the default linear calibration and check that energy 150 maps to 150 °C in the table.